Short recordings don't load. A WAV file under about 1 MB fails to set up, and so does one whose data chunk is preceded by another chunk whose length isn't a multiple of four. A recording containing a full-scale negative sample (-32768) crashes the silence detection. When hardware-mix setup fails and the player falls back to software mixing, the first attempt's open files and sound device are never released. Short, oddly chunked or clipped recordings should load and align like long ones, and the fallback should start from a clean state.

Four independent faults hit the same kind of input. In `FindTop`, the code always asks the secondary buffer for 1048576 bytes and sizes its sample array and loop to match. A buffer shorter than that cannot satisfy the read. I will take the smaller of that limit and `sbuf.Caps.BufferBytes` and use it everywhere the constant appears, so long recordings still scan exactly 1 MB. In the same loop, `Math.Abs` gets a `short`. `Math.Abs(short.MinValue)` throws an overflow, so a clipped sample kills the scan. Widening to `int` before taking the absolute value keeps the 16-bit little-endian decode and makes 32768 a valid magnitude.

The initial write has the same short-file problem. `FirstPos` is raised to at least 1,000,000 bytes, which for a small data chunk asks `sBuf.Write` for more than the file holds. I'll keep the minimum but cap it at `waveDataSize`. The chunk walk after the fmt chunk is the subtler bug. It reads 4-byte tags in a loop and never reads a chunk's size, so "data" is only found if it happens to land on a 4-byte boundary. Any chunk in between whose total length breaks that alignment makes the loop miss "data" and run to the "No data" exception, or match garbage. The proper fix is to read each non-data chunk's size and seek past it, adding one byte when the size is odd, as RIFF requires. I'll keep the existing `GetDistance(stream) < 4` guard at the top of each pass. A truncated chunk header would probably now fail inside `reader.ReadInt32()` rather than with the friendly message, which is acceptable but worth noting.

In the setup `catch`, the retry with software mixing reopens the same files and creates a new device while the first attempt's `mdsFStreams` and `mdsDevice` are still alive. I'll dispose the non-null streams and the device before deciding whether to retry or rethrow. I still need to check that `mdsDevice` is always assigned before anything in the `try` can throw. Otherwise the dispose itself would fault and hide the original exception.

The test should build two recordings well under 1 MB, each with a 26-byte chunk before the data. It should overwrite the last sample of one with 0x8000, then construct an `LSound` and assert on `TailPos`. That covers the short read, the write clamp, chunk skipping and the clipped sample together. The existing long-file alignment assertions should keep passing unchanged.